When no widget is given, ToPageVariable picks the page's single form-parameter variable by hand: it takes two candidates into a list and counts them. This is wordy and unlike our other helpers. Make it read clearly, with the same behaviour.

Today ToPageVariable has two paths. With a widgetId it builds a PageVariable from a LocalIdentifier for that widget name. Without one, it lists the available page variables from PageVariable.GetAvailableFor, keeps those whose Source is FormParameter, takes at most two, and returns the one found only if the count is exactly one. If there are none or several, it builds an empty PageVariable with a null identifier and false. The logic is right, but the Take(2).ToList() and count check is a manual "single or nothing" that hides the intent.

I plan to use the existing SingleOrDefaultSafe extension and fall back with ?? to the same empty PageVariable, written as one conditional expression. I am assuming SingleOrDefaultSafe returns null when there are several matches instead of throwing, as the name probably means. I still need to check that, because plain SingleOrDefault would throw there. A test should cover zero, one and two form-parameter variables, and the widget path.